The hub test scene only reaches Lord Szaregon's last mission when a test forces the necron countdown to 100. A new game cannot reach it by play, and the story has no missions tied to the Scaevola or Videx endings. The scene should let winning the two missions open the last one, whose victory then plays an ending that matches the missions done.

Right now the scene builds three missions from one giver. There is the first, the next one that requires it, and the last (story.lordSzaregonMission), whose necronAwakeningRequirement is 100. Tests get there by setting ArkMechanicusConfig.OverallNecronCountdown to 100 before reaching the hub, so the real path through the game is never covered. Going by the test comment, each mission back to the ship raises the countdown by its awakening level, which is 3 here. Two won missions would then give 6, so I set the requirement to 6. That is enough for both to unlock it and too high for one alone. Lowering the bar is better than keeping the override, because the override skips the behaviour we want to check.

The ending also depends on the story's scaevolaMissions and videxMissions, so I set them. Scaevola's goes to the next mission and Videx's to the first, which gives Scaevola's ending once the second is won and Videx's once only the first is. I'll update the scene comment to match. The test should play the first mission through to the hub, assert the countdown is 3, then play the second, check the last mission is offered, win it and check which ending plays.